Scan login works in the end-to-end test only when the QR picture fills the camera frame at one fixed size. A real phone camera seldom sees the code that way: it often appears smaller within a larger frame. Today nothing shows that the scanner finds and decodes a code that takes up only part of the frame. I want the second scan in the scan-login test to film a smaller picture of the same code and still decode it, with the "二维码扫描成功：" message and the sid. The already-used sid must still be refused with "扫码登录失败".

The test writes one 360-pixel QR image to qr.png in the app's directory and then logs in. It confirms the first scan and checks that the server recorded the sid against 10000000001. It then presses the scan button again and expects "扫码登录失败" for the reused sid. QrPng hard-codes Width and Height to 360 with a margin of 12. That second scan adds no coverage of decoding, because it sees exactly the same picture. It only shows that the server refuses a used sid. It never shows that the decoder copes with a different scale.

I want QrPng to take the size as a parameter, and I will keep the margin of 12 and the unfiltered RGBA encoding. The test will write both the 360-pixel image and a 200-pixel one alongside it. Before the second scan, the app session should be told to film the small image. I am writing that step as a "camera" command with the file path, and I still need to check that the test driver accepts such a command and places the picture inside the camera's frame rather than stretching it to fill the frame. Otherwise the test proves nothing new. The scanner itself probably needs a look as well, so that it finds a code that covers only part of the frame. I could simply overwrite qr.png with a smaller image, but then it is unclear whether the app re-reads the file, and the test would say less about framing.

The test should pin down two facts from the same output. The decode message must contain the exact sid, which proves the small code was read and not merely that an error showed up. The failure tip must still appear, which proves the used sid is refused. Putting both assertions on one captured output keeps them tied to the same scan.